The darkening overlay code in EogHud copies `sector` into a throwaway local called `caseSwitchHelper` before branching on it. The name is unclear and adds noise without purpose. Branch on `sector` directly so the code reads plainly, and leave the overlay behaviour unchanged.

The overlay logic assigns `sector` to a local int named `caseSwitchHelper` and then compares that local against 1 and 2. Sector 1 draws `blackTexture` over the left half of the screen, and sector 2 draws it over the right half. The comment says any other value covers the whole screen. The alpha is set beforehand through `GUI.color` at 0.5. The local is never modified between the copy and the comparisons, so it adds nothing. Its name reads like leftover scaffolding from a switch statement that doesn't exist.

I could turn the chain into a real switch on `sector`. A plain if/else-if on `sector` is the smallest edit, though, and it keeps the existing brace layout and the fall-through else. I'll compare `sector` directly in both conditions and drop the local. Nothing else in the method references `caseSwitchHelper`, so no other lines need to change. A check should confirm that sectors 1, 2 and some other value still produce the left-half, right-half and full-screen rectangles respectively.